An encrypted data key often fails to decrypt when several generic keys are configured, even though a later key in the list is correct. Separately, loading a new encrypted blob into the key protection handler leaves the key cached from a previously loaded blob, so a stale key can be returned. Each candidate key should get a fair decryption attempt, and every load should start from a clean state.

In the decryption loop over FGenericKeys, the code sets buf to the length of FEncryptedData once, before the loop, and passes sz by reference to dec.Decrypt. sz is an in/out length. A failed attempt can leave it smaller than the real buffer size. The next candidate then runs with that smaller capacity and can fail even when its key is right. The fix is to set sz back to GetLength(FEncryptedData) at the top of each iteration, just before Decrypt. I could instead reallocate buf on every pass, but the buffer is already the right size, so only the length variable needs resetting. The success path still trims the copy to sz bytes, which is correct because sz is fresh for each attempt.

In Load, Reset() is called before the new data is cloned into FEncryptedData, but Reset does not empty FCachedKey. The key cached for the previous blob therefore survives. Rather than changing Reset, which probably has other callers that rely on it keeping the cache (that still needs a look), I empty FCachedKey with SetLength to zero right after Reset in Load. Tests should cover two cases. First, a first generic key that fails and a second that succeeds: the second must decrypt. Second, loading blob A, getting its key, then loading blob B: no key from A may remain.